Moving the clients folder only works when paths use backslashes. The copy builds its source and destination paths with a hard-coded backslash, so on any system whose separator is '/' the prefix checks and the per-client paths come out wrong. Moving both clients should copy them intact, and overlapping folders should still be refused, whatever the platform's path separator is.

Right now `Copy` normalises both roots with `Path.GetFullPath(...).TrimEnd('\\') + "\\"`. On Windows that gives exactly one trailing separator, so the `StartsWith`-style checks cannot confuse "C:\A" with "C:\AB". With '/' as the separator the trailing backslash is just part of the last name, so `Path.Combine(source, id)` points at a folder that does not exist and the overlap checks compare the wrong strings. I switch both lines to `Path.DirectorySeparatorChar`, for trimming and for appending, and keep the single-separator rule the comment relies on. On Windows the result does not change, because `Path.DirectorySeparatorChar` is '\' there. A root of "/" trims to empty and becomes "/" again, which still works.

The stats path passed to `CopyTree` is built with `Path.Combine(source, id, PlayerStats.Relative(id))`. That relative part may use another separator or contain segments that `GetFullPath` would collapse. `CopyTree` probably compares it against full paths of the files it walks, so I wrap it in `Path.GetFullPath` to put it in the same form. I still need to check how `CopyTree` compares it. A test should move a folder that holds two clients, one with a nested save, into a new root and check that every file arrives with the same content. Another test should check that overlapping or existing targets are refused and that no work folder is left behind.